The local-to-blob path helpers on IES5 (localPath2Blob, blobPath2Local, getBlobButtomFolder) are now meant to come from the shared remote library rather than HT_Mate. HT_Mate's sync, upload and download code still calls them by the bare IES5 name, which no longer points at the intended class. Every such call in HT_Mate should use the library's IES5, so the app builds against it. Blob names, folder paths and download targets must stay exactly as they are today.

Inside namespace HT_Mate, the sync code calls IES5 by its short name. That covers building blobFileName for each entry in localFileFullPathList, building blobFdr from siBak.blobFolder plus the mapped localFolder, and building targetFDR from the last segment of si.blobFolder. The other file does the same for records folders and single files, and it calls blobPath2Local both with and without the tmpBlobFdr prefix stripped. Now that IES5 is meant to live in HT_Remote, these short references have to resolve there. The obvious fix is a using HT_Remote at the top of each file, but HT_Remote also declares an AzureClient. Its methods still throw NotImplementedException("Step 5"). These same files create AzureClient by its short name and call UploadBlobAsync and DownloadFolderSemAsync on it. Importing the whole namespace could make that name ambiguous, or quietly bind it to the throwing version, depending on what HT_Mate itself declares, which I still need to check. So I qualify only the IES5 calls as HT_Remote.IES5 and leave AzureClient as it is.

The behaviour should not change as long as HT_Remote.IES5 maps paths the same way the current helper does. I need to confirm that before relying on it, and also search the rest of HT_Mate for any unqualified IES5 left behind. A test should fix the exact outputs. It should cover localPath2Blob with a class ID, with and without the trailing true argument. It should cover blobPath2Local on a path whose temp prefix has been stripped, and getBlobButtomFolder returning the last folder segment. The test can run under the temp work folder that TestEnv sets up.